The purchasing view models (purchase suggestions, purchase orders, cancellation and status change of order items, order lookups) cannot be reliably XML-serialized because of how some nullable members are mapped. These objects need to serialize and deserialize with XmlSerializer, with or without values in those members.

Today members such as QtdeMinCompra, IdLojaAgrupamento and IdBandeiraRede carry [XmlAttribute]. Several of the related members are nullable (Nullable<int> _IdGpeconFiltro, bool? Inativo, a nullable int key), and these members are probably nullable too. XmlSerializer cannot map a Nullable<T> to an attribute, so building a serializer for the owning type probably fails before any data is written. Mapping them as elements handles null cleanly. One alternative is a string shadow property with a ShouldSerialize method for each member, but that adds plumbing to every class, so I prefer one consistent mapping across all the purchasing models.

This changes the shape of the XML: the values move from attributes to child elements. Any consumer or stored XML that reads them as attributes needs a look. A null value is written as xsi:nil rather than omitted. A test should construct an XmlSerializer for each affected type and round-trip instances with these members both set and null.